`SpaceObject.BlockCoordinatesAreInsideMapAndFree` currently returns the opposite of what its name says. It gives false for a free cell inside the map and true for a cell that is outside the map or already taken. Every caller has to remember to negate the result, and the doc comment has to warn that callers place only on false. That trap is easy to fall into when reading or writing placement code. The method should return true exactly when the cell is inside the grid and unoccupied, and false otherwise. Build mode, object collision checks and the tests should keep behaving the same.

Today the method returns true for an out-of-bounds cell and true for a cell that a placed block holds. For the object case it returns whether any object's footprint contains the cell. So "true" means "blocked", and the name and the result disagree. Build mode places a block only when the call returns false, and the building collision check in the components code fails the placement as soon as any offset returns true. Both work, but only because they read the result backwards. The doc comment even spells out "Callers place only on false".

I want to fix the semantics rather than rename the method. The name already describes the wanted meaning, and renaming would leave a negatively phrased predicate behind. So the bounds check returns false, a matching entry in `blockList` returns false, and the last line becomes the negation of the footprint check over `objectList`. The bounds themselves stay as they are. The `maxX`/`maxZ` computation keeps the even-size asymmetry, so a width of 10 runs from -5 to 4. Every caller has to flip at the same time. The build-mode check loses its negation. The collision loop gains one, and its comment should say placement fails when a block is outside the map or on a taken cell. The summary comment becomes a plain true/false statement.

The tests need every assertion on this method flipped. That includes the map-resize test, where cell x = 7 in a 15 by 15 map should now report true. Together they pin down the even-size edges, with (-5,0,-4) and (4,7,4) inside and (5,0,0) and (0,0,5) outside. They also cover a placed block at (1,3,1) reading as not free, and a buoy's footprint cell one above its location at (2,1,2) being taken while (2,0,2) is free. Finally, they cover that footprint following the object after `MoveObjectBy`. Any other callers in the project still need a look so none keeps the old reading.